In the element factory, CreateTemplateViewpointTableDefinition keeps the wrapper-created object in a local called "temp", which says nothing about what it holds. I want that name to say what the value is, so the method reads clearly, in line with the descriptive-naming cleanup going on across the wrapper classes. Behaviour must stay exactly the same.

Right now CreateTemplateViewpointTableDefinition asks the ViewpointTableDefinitionLogger to log the creation through LogCreating. It wraps the call to WrapperElementFactory.CreateTemplateViewpointTableDefinition and stores the result in "temp". It then passes that to _factory.Create and casts the result with "as" to IViewpointTableDefinition, so the method returns null rather than throwing when the type does not match. The only problem is that "temp" hides the fact that this is the raw wrapper-level object, as opposed to the API object returned to the caller. I'll rename it to wrapperViewpointTableDefinition, following the "wrapper…" prefix used elsewhere in this cleanup, for example wrapperProperties in GetProperties.

This is purely a rename. The logger call, the factory call and the nullable "as" cast all stay as they are, and the comment about that cast still holds. No callers are affected because the name is local to the method. No new test is needed. Existing tests of this method should still pass, including the null result when the wrapper returns some other type.